The stock sync service can push local stock movements to the Host, but it has no way to bring per-store stock levels back from the Host. Other stores' changes therefore never reach this one. Sync should be able to pull current store stock as well as push movements.

Today StockSyncService deals with outbound movements. BuildDtoAsync turns a StockMovement into a SyncStockMovementPushDto, and callers such as AdjustStockHandler fire a push for each new movement. Nothing on the service asks the Host for stock, so store-level quantities only ever move one way. The Host exposes a delta feed for per-store stock. StockPullService applies that feed, so I don't want a second copy of that logic in this class. I'll add PullStoreStockAsync to the service and its interface. It resolves StockPullService from _serviceProvider and hands off to PullAsync with the cancellation token. Resolving it at call time probably avoids a constructor dependency between the two services.

BuildDtoAsync becomes internal so the pull side or tests can reuse it. The handler's call is being renamed to PushMovementAsync to sit beside the pull. The interface, the DI registration for StockPullService, and whatever schedules the pull all still need a look. A test should pin down that PullStoreStockAsync returns exactly what PullAsync returns and passes the token through.